The shared enumerations used by the MPP power transfer phase test files have had their members renamed to clearer, consistently spelled names. Several files, including this one, still refer to the old members for the compliance subtest "none" value, the seconds time unit and the ping message type, so the project no longer builds. These references need to be brought in line with the current enum members, with no change to the tests' behaviour: the pass/fail logic, the DSR poll search window and the report message texts must stay the same.

This test file runs an MPP power transfer phase case and then checks the captured messages. It builds a QIvalidationhelper with the compliance subtest set to the "none" member of ComplianceSubtestEnum. It reports when the target load is reached and when the ATN response from the PTx arrives, both with times formatted in seconds through StaticHelpers.FormatTime. It looks for the DSR poll as a PING message that comes after the ACK and no more than three message indexes past it. It also writes out the measured TCapupdate timing against the 1000 ms limit, again formatted in seconds.

Those references no longer compile. ComplianceSubtestEnum.none, Units.sec and MsgType.PING have been renamed in the shared enums, along the same lines as the other test files, where Phase_Type and MsgType members now have spelled-out names such as Power_transfer_Phase and Control_Error. The fix here is purely mechanical: ComplianceSubtestEnum.none becomes NONE, every Units.sec becomes SECONDS, and MsgType.PING becomes Ping. I am not adding compatibility aliases that map the old names onto the new members. The rename is meant to give one spelling across the codebase, and keeping both would bring back the inconsistency. That also suits this file better, because it only touches a few call sites.

The main risk is a change in meaning that a rename could hide. Before I edit anything, I need to check that MsgType.Ping is the same message kind that PING was, with the same underlying value, and not a different member that just happens to look similar. If it isn't, the Find that locates the DSR poll would quietly stop matching, and the ECAP timing check would drop into its no-poll branch. The bounds in that predicate stay exactly as they are: strictly greater than the ACK's iMsgInd, and at most three indexes beyond it. I am only changing the enum member.

The same concern applies to Units.SECONDS. FormatTime probably switches on the unit to choose the suffix and the scaling. If the renamed member maps to a different value, the texts "Target load is reached at …", "ATN response received from PTx at …" and "Measured TCapupdate timing … is …" would change even though the wording around them does not. The dt * 1000 value with Measurement_Unit.Second and the milli prefix in the measurement object does not use Units at all, so it stays as it is. The load tolerance check, strictly between min and max from GetMin_Max_PowerTolerance(10, 5), also stays as it is.

Beyond this file, every other user of these enums needs the same treatment. That includes the sibling power transfer test files that use Units.msec, and any remaining references to the old Phase_Type and MsgType names. A project-wide search for each old member name is the reliable way to find them. The build will flag any that are left, but only in code that actually gets compiled.

For verification, the project needs to build cleanly first. Then I would run this test case against the same recorded capture as before and compare the output. The pass/fail verdicts should match, the mapped packet indexes and time spans should match, and the report strings should match character for character, including the seconds formatting. A capture where the ping arrives exactly three indexes after the ACK, and another where it arrives four indexes after, would confirm that the DSR poll lookup still behaves the same after switching to MsgType.Ping.